The postgame scene builder sets up its buttons' slide animator by hand: it creates a position animator, marks it as starting onscreen, and moves the buttons to the onscreen position. The game scene does the same thing with its own private helper. Scene builders should share one way to make an onscreen-starting animator, so the steps cannot drift apart between scenes.

Today the postgame buttons get three statements. Build.Animator<UITransitionPositionAnimator> is called with onscreen (0, -300) and offscreen (0, -Build.CanvasHeight). Then startsOnscreen is set to true. Then the RectTransform's anchoredPosition is set to the animator's onscreenPosition. GameScene has a private OnscreenAnimator that does exactly this for the board and the top bar. I'm moving that helper into Build as a public OnscreenAnimator and calling it from both scenes, instead of copying the private version into PostgameScene.

The only small difference is that the postgame code reads back buttonsAnimator.onscreenPosition, while the helper assigns the onscreen argument directly. These are probably the same value, but it is worth a quick check in Animator. The GameScene call sites need to point at Build.OnscreenAnimator. A scene test should check that the postgame buttons start at (0, -300) with startsOnscreen true.